In the Integra virtual terminals document, the list's Add command opens the Galaxy terminal add dialog, because the terminals' shared add dialog is the Galaxy one. Adding an Integra terminal from its own list should open the Integra add dialog.

This presenter is generic over TTerminal and serves both the Galaxy and the Integra virtual terminal documents. It does not choose its own add dialog today, so the list's Add probably ends up with the presenter behind the common interface, and that interface names the Galaxy add presenter. The Integra document therefore shows the wrong dialog. The fix is to override CreateAddViewPresenter so it picks by TTerminal. When TTerminal is IntegraVirtualTerminal it asks PresenterManager for IIntegraVirtualTerminalAddViewPresenter. In every other case it keeps the Galaxy one. That needs the StandardView.Core using for IAddViewPresenter.

I could add a type parameter for the add presenter or override in each concrete subclass. But the class already branches on TTerminal, and a single check keeps the Galaxy path unchanged. Any future terminal kind falls back to Galaxy, which is worth noting. A test should open the Integra terminals document, run OnAddCommand, and assert that the shown dialog's handler is IntegraVirtualTerminalAddViewPresenter.